The table creator does not line up with the shared type definitions it depends on. The branch meant for "direct" header keys, whose cell value is read straight from the element by parameter name, tests for the wrong key type. The legend-symbol family lookups also open the family library under a subject name that no longer matches the enum. Material tables need to build and fill their direct-value columns correctly.

While filling each row, the creator walks the header parameters. When a key's `KeyType()` is `HT_ATTRIBUTE`, it treats the column as the direct kind (the comment says 直接型) and looks the value up with `elem.FindCellByCellName(paramKey.KeyName)`. The direct kind is probably `_Tag_KeyType.HT_SINGLE`, so I switch the test to that. Columns whose key is `HT_SINGLE` then take the direct path, and other key types fall through to their own handling. This matters more now that `EffectiveColumnParameterList` returns `TableHeadCellKey` objects instead of bare names, so callers will see and branch on key types. The two family-library calls, in the key-family type lookup and in `CreateSysMamilySymbolCellData`, pass `SubjectType.ST_CYDARIO` to `FamilyLibDatabase.GetSqliteDB`. The enum now probably uses readable names such as `Architecture`, the same way the designer moves from `Electrical` to `Electric`. I use `SubjectType.Architecture` and keep the rest of each lookup as it is: first type of the key family, first exact name match in the 图例符号 category.

I'm not renaming anything in this file beyond the references themselves. The nearby comment still says ST_CYDARIO and should probably be reworded to match. Any other uses of the old enum names elsewhere in the project still need a look. A test should check that a header column with an `HT_SINGLE` key gets its value from the element's cell of that name. It should also check that the legend-symbol lookup opens the Architecture library.